Several REST v1 controllers use throwaway or misleading local variable names such as nhanviendemo, ctr, passMe, bofo and smModel. This makes the code hard to read. Rename these locals to describe what they hold, in the project's Vietnamese domain vocabulary, without changing behaviour.

In this file, the loop that builds each apiNguoiDungThuocPhongBan loads the NhanVien rows with NDContext.NhanViens.All("Id=@0", null, 0, item.Id) into a local called nhanviendemo. It then comma-separates their ChucVuId values to query ChucVus. The "demo" suffix suggests test or sample data, which it is not. The variable holds the employees matched by item.Id, so nhanVienTheoId says what it actually is. The same cleanup applies across the sibling controllers: ctr becomes nguoiDung, phongban becomes nhomquyen where it actually holds a NhomQuyen, and apichucvu becomes chucvu where it is the entity and not the API model.

This is a pure local rename. I have to update every use in scope. Here that means only the CommaSeparate call, and the query, the empty-string "1=0" fallback and the mapping stay untouched. The compiler catches any missed reference. No new tests are needed. The existing tests should pass unchanged, and a review only needs to confirm that no logic moved.